From the character room and the my-page screen, the team edit, team set and lesson buttons open nothing the player can use. Their prefabs carry no working root script, so the decks can't be paged, cards can't be swapped or dressed in another outfit, and lessons can't be taken. We want these screens to come up working. Deck changes should be saved as the main deck. A lesson the player can't afford should be refused, and one they can pay for should raise the character's level and play the level-up animation.

Right now the placeholder registry knows the stage select, the character room, gacha, shop and the option menu. The prefabs named MypageCharaController.TeamEditPrefab, MyPageController.TeamEditPrefab, MyPageController.TeamSetPrefab, the two LessonPrefab fields and MyPageController.LessonAnimPrefab have no root component behind them. Code that instantiates them gets an empty object. So I register DeckController for both team-edit fields, TeamEditController for the team-set one, and LessonLevelUpAnim for the animation. Each is keyed by the field that holds it, the same way the existing registrations are.

The lesson screen needs more than a bare component, so here I use the overload that takes an action instead of a list of types. After adding LessonController, I trim lessonChara to five entries and destroy any extra objects so they don't linger on screen. I give each LessonCharacter its State in the order naru, yaya, hana, tami, mati, which is probably the order the server lists characters in. LessonLevelUp looks up a label named needMoney by name, so I parent a UILabel with that name under the screen. Both lesson fields share one action so the two entry points can't drift apart.

Tests drive these screens through the script. They should pin down a few things. Paging with the arrows should show each deck's total, and a dragged swap should save deck 1 as the main deck with its leader changed. A long press on a card should show that card, and picking an outfit should save a new leader. A lesson that costs too much should show the short-of-gold message. A lesson the player can pay for should show the animation and raise hana's lesson level. Tap and Find also change elsewhere to support holds and NAME#N lookups.